The localization lookup is called by different names in different parts of the desktop app. In this search entry control it is `Localization.Translate`. Elsewhere the same kind of call appears as `GetString` or `Get`. Readers can't tell whether these behave differently, and anyone adding a string has to guess which one to use. I want every call site, including this control's menu labels, notices, result headers, filter checkboxes and status text, to use the single method name `GetText`. The keys, arguments and displayed text should stay exactly the same.

This control asks `Localization.Translate` for every piece of user-facing text. That covers the assistant-mode menu item, the navigation notices sent through `DesktopServices.Notifier`, the thought and command section headers, and the command hint and progress items. It also covers the local, best-match and "more" headers, the command list's category, name and description text, the two filter checkboxes and their tooltips, the status label and suffix, and the progress window label. The calls come in two shapes. One takes a key, an integer and a boolean, usually `0, false` and `1, false` for the tooltips. The other takes a key and a string array of format arguments, used for the count headers and the result count.

The trouble is not a wrong string but a split vocabulary. Other search and dialog code fetches text the same way through `GetString` or `Get`, with the same key-plus-`0, false` pattern. I'm settling on `GetText` as the one name, and this file is the `Translate` group of that sweep.

I could leave `Translate` as a thin alias, but that keeps three spellings alive and new code would keep picking whichever it saw last. Renaming every call site is mechanical and keeps all the arguments. That includes the `Unscramble(...)` key expressions, which I pass through unchanged and do not touch. It also includes the `UiPlatform.IsMac` conditional keys and the keys built by concatenation with `category`, `command.Name` and `command.Description`. I still need to check the `Localization` class itself. It has to expose `GetText` with both the `(key, int, bool)` overload and the `(key, string[])` overload, behaving exactly as `Translate` does today. I also need to decide whether `Translate` is deleted once nothing calls it, or marked obsolete for a while. The other files that call `GetString` and `Get` change with this one, and I should search the project for any remaining callers of the old names.

One spot needs care: `_popup?.IndexOfHeader(...)`. It finds an already-inserted header by the localized caption text. That caption was produced by an earlier localization call when the header was created. If the header creation and the `IndexOfHeader` lookup ever resolved text through different methods, the lookup could fail to find the header and insert results in the wrong place. Both paths go through the same method once this is done, so that stays consistent. Still, both sides of the local and best-match sections must be renamed together.

I also want the `ToString` calls on `_thoughtResultCount`, `_commandResultCount` and `_resultCount` to stay exactly as they are. Only the lookup name around them changes. The empty-key calls, such as the write-mode menu text, the command hint and the suffix, keep passing whatever `Unscramble("", "")` returns. How the lookup treats that value is unchanged as long as `GetText` matches `Translate`.

A test should check that `GetText` returns the same text as the old method for both overloads, including argument substitution in the count headers. A UI-level check should confirm that results under the local and best-match headers still land below their headers, which exercises `IndexOfHeader`. A build that no longer has `Translate`, `GetString` or `Get` would catch any missed call site at compile time.